In the object manager panel, several column helpers store the quick-access property for a tree grid item in a local variable named "pqai". The abbreviation is unclear and does not match the type it holds, which makes these getters and tooltip/identifier helpers harder to read. Rename the variable to something self-explanatory, with no change in behaviour.

Each of these spots calls Property(item) or Property(TreeGridItem), which returns an ObjectManagerNodeQuickAccessProperty. They bail out on null and then read ParameterName, Editable, Id or DisplayName. The value getter asks the node for the parameter. The editable check returns false when no property exists. The identifier path returns Id.ToString(). Tooltip returns an empty string when no property exists. The local is called "pqai" everywhere, and it is unclear what that stands for. Someone reading the code has to look up Property to know what the variable is.

I plan to rename it to "prop", which matches the Property helper it comes from. I'm keeping the rename local and not renaming the helper or the type, because those probably have uses elsewhere and the aim is only readability. I'll change the declaration, the null check and every member access in each block together, so no stale reference is left behind. The null checks and the return values stay exactly as they are. The panel should still compile and behave the same, so no new test is needed. Existing tests that cover tooltips, editability and parameter lookup should still pass.